A corrupt or unreadable challenge save file currently stops the game from loading challenge progress at all. It should instead start the challenges over as none completed. A perfect run that was saved must also come back as perfect after a restart. Separately, the end-of-match results screen should appear without logging errors from the panels of player places nobody is using. Both fixes should be pinned by match tests.

Today the challenge loader in DataManager opens the save file and casts the result of BinaryFormatter.Deserialize directly. File contents that are not challenge data make Deserialize throw, probably a SerializationException. That escapes the load, the stream is never closed, and InitializeChallengeData is never reached. I will catch the SerializationException, leave challengeData as it is, and close the file in a finally block. Loading then falls through to InitializeChallengeData, which probably fills in an entry for every map and skill so lookups still work. I am not swallowing every exception, only the one that means the data is unreadable. Saving gets the same finally, so the file handle is released even if Serialize throws.

The first test writes plain text into the challenge file and boots. It checks that the first map's "-botSkill-1" entry exists and is not complete. It then sets perfect, saves, resets the engine, re-registers scenes and boots again, and expects perfect to still be true. The second test listens on Application.logMessageReceived for errors and starts a match with Play(0, 1, 1). It deals one player a full health's worth of damage, then keeps firing and waiting, at most 20 rounds, until "WINS!" shows. It asserts that no error mentions InfoDetail or StatsDetail. The result panels for empty places are probably touching players that do not exist, and that code still needs a look. The handler must be unhooked in a finally so it cannot leak into other tests.